The Xamarin.Forms charts wrapper fails to build, and the pie chart's collection properties are wired up wrong. Brushes, Outlines, ExplodedSlices and SelectedSlices on the pie chart base are each meant to get a fresh per-instance default the first time they are read: default brushes, default outlines, or an empty IndexCollection. That is not happening today. Separately, several wrapper properties pass enum values straight between the public types and the implementation types, which the compiler rejects. The library needs to compile again, and each chart needs its own default collections, so that charts never share or lose them.

The four bindable property declarations on PieChartBase all follow one pattern. After the binding mode they pass a validate lambda that calls MarkHasValue and returns true, then null, null, then a single-parameter lambda that builds the default, then a final null. In the BindableProperty.Create parameter order, those slots are validateValue, propertyChanged, propertyChanging, coerceValue and defaultValueCreator. So the lambda that should create the default sits in the coerceValue slot, and defaultValueCreator gets null.

That is the root of the problem. A coerce delegate takes the bindable and the incoming value, but these lambdas take only the bindable. As written they probably don't compile. Even if they did, Xamarin.Forms would never call them to create a default. The comment next to BrushesProperty already says Xamarin.Forms calls the creator lazily on first access, and that is the behaviour the code intends but doesn't get. Under the current wiring, Brushes and Outlines would read as null and the two IndexCollection properties would have no collection at all.

The fix is to keep every argument where it is and move each lambda one slot to the right, with an explicit null for coerceValue. I'll keep the static default value as null and use the creator instead of passing a shared instance, such as a single new IndexCollection, as defaultValue. A defaultValue instance lives on the static BindableProperty, so every chart would share one mutable collection. Selecting a slice on one chart would then show up on another. The creator also lets Brushes and Outlines come from the instance's own CreateDefaultBrushes and CreateDefaultOutlines. Named arguments would make the slot order harder to get wrong. Still, I'll stay with positional arguments to match the other declarations in the file, and I'll check the counts carefully.

The same build break shows up in the other wrappers, where values pass between the public enums and the Infragistics.Controls.Charts.Implementation or Infragistics.Portable.Graphics.Media enums with no conversion. C# has no implicit conversion between distinct enum types. HighlightingState, MarkerType (both the property and the ConvertFrom/ConvertTo helpers) and StrokeDashCap need explicit casts in both directions. A plain cast is only correct if the enum members line up by underlying value. The MarkerType helper can say the names and order match, but I still need to check that for HighlightingState and the pen line cap types before relying on it. The StrokeDashArray property exposes a Portable DoubleCollection type, and it becomes internal rather than public. I'll look at its callers, and at any other wrappers built on this pattern, to make sure nothing outside the assembly depends on it.

There is one edge case in the validate lambda. It runs on every set, including a set of null, and it calls MarkHasValue before accepting the value. The lambda itself is not changing, but I want to confirm that reading a property only triggers the default creator and does not count as an explicit set.

Tests should cover several things. First, a newly constructed pie chart returns non-null Brushes and Outlines that match what CreateDefaultBrushes and CreateDefaultOutlines produce. Second, ExplodedSlices and SelectedSlices are empty IndexCollections, and two charts never share the same instance. Third, changing one chart's SelectedSlices leaves another chart's untouched. Fourth, assigning each property still marks it as having a value. Finally, round-tripping each MarkerType, HighlightingState and dash cap value through the wrapper should return the value that was set.